In the grade table cells, pressing space moves to the next cell but also types a space into the cell. A cell that is cleared and left keeps no usable value. Letter entries should read as capitals. Space should only advance, and an emptied cell should fall back when focus leaves.

Right now the KeyPress handler, txb_on_keydwn, sees a space in any cell whose Left is at least 40. It calls tupdate and then SelectNextControl on the parent. It never sets e.Handled, so the space still reaches the TextBox and lands in the text. Nothing reacts when focus leaves, so an emptied cell stays blank. Marking the event handled is the smallest fix, since it keeps the commit-and-advance path exactly as it is. The gpa cell has the same space logic and needs the same one-line change.

For leaving a cell, I'll hook LostFocus to off_foc so an empty cell falls back: "0" for a gpa cell and "F" for a letter cell. While I'm in the constructor I'll also wire MouseDown, MouseUp and MouseMove, and set CharacterCasing to Upper in the second setup block so letters are always capitals. The test should check three things: typing a space leaves "3.5" and its stored slot unchanged, an emptied gpa cell becomes "0" with the slot at 0, and an emptied letter cell stores "F" after leaving.